The message indicator on the main screen doesn't refresh when the message count changes. Clicking it shows the warning text rather than the messages. The indicator should keep up with new messages, and clicking it should list the actual messages, so users see what was reported.

Right now the module wires handlers for `g_clserr`'s error and warning counts. The warning handler rewrites `Taomainin.warning.Text` with the count. Nothing reacts to a message-count change, so the message display only gets set by `Taomainin.ErrormsgSet()`, which runs once in `ErrclsInit`. On the form side, `Errmsg_Click` reads `g_clserr.WarningMsg`, so the message button shows warnings.

My plan is to add a `Handles g_clserr.MessageCountChange` sub that calls `Taomainin.ErrormsgSet()`. I'll reuse the existing refresh routine rather than writing the label text inline like the warning handler does. Because `g_clserr` is declared WithEvents, `ErrclsInit` reassigning it carries the new handler along too. The comment there says "both" Handles clauses, which is no longer accurate, so I'll reword it. The click handler switches to `MessageMsg`. I still need to confirm that `clstaoError` raises `MessageCountChange` with an Integer argument. A test should add a message and check that the display refreshes. It should also check that clicking shows the message text and not the warnings, and that after `ErrclsInit` both the handler and the empty-message fallback still work.